On Linux and macOS, the folder walk in NormalizeJob misbehaves because it assumes Windows backslash separators. A root given with a trailing slash is not recognised as matching its folder. Folders are also not ordered deepest first, so parents may be processed before their children. The walk should work with the native separator on every platform, since tests now run against paths like /usr/bin/ffmpeg.

The walk climbs from each folder through Path.GetDirectoryName and adds every step to Through. It stops when a folder equals a root after both have a trailing "\" trimmed. Then it sorts Through by how many "\" characters each path has, so the deepest folders come first and parents read what their children stamped. On a Unix path neither piece of backslash logic does anything. "/music/" is never trimmed, so it will not equal "/music", and the climb goes past the root until GetDirectoryName returns Nothing. Every path also counts zero separators, so the depth ordering falls back to the alphabetical ThenBy. That can put a parent before its children.

The fix is to use Path.DirectorySeparatorChar in both the TrimEnd calls and the Count. This keeps Windows behaviour the same and fixes Unix. I could also accept AltDirectorySeparatorChar, but the paths here come from Path.GetDirectoryName and user roots, so the native separator is probably enough. I will update the comment to say "separators".

A test should check that a root with a trailing slash stops the climb at that root. It should also check that a nested album is processed before its parent.